The class that integrates bus bundles into the hierarchical layering goes by the opaque name U73X, and that name turns up everywhere it is used: the grid-component data key, the sequencers, the grouping support, the recursive-edge handling. Readers cannot tell what it does. It should get a descriptive name, with behaviour left unchanged.

The class's doc comment says it computes layers before and after the bus, puts helper bus nodes into the layering and restores the original structure afterwards. Callers fetch it through getFrom via StateDataKey, which is set to bXdP.SXW0. Its name says none of that, so call sites such as blockHandler = U73X.getFrom(graph) are hard to read. I'll rename it to BusBundleHandler, which fits its job and the bundleHandler parameter already used in isReversed. Wrapping it or adding an alias would only add a second name, so a plain rename is better.

The data key's generic argument has to follow the class. The identifier string "zaldaNia.Layout.Hierarchical.GridComponentSupport.InstanceDataKey" stays as it is, so any lookup by string still matches. Every typed field, parameter, AddData/GetData/Remove call and the constructor need the new type, including the qualified W3.U73X use in the zaldaNia.Layout.Hierarchical namespace. A clean build, with the existing layout tests passing and giving the same output, is enough to confirm this.